Assigning distribution point groups to an application reports success even when a named group doesn't exist or the call fails, because errors are only logged. Callers need to find out about missing groups and failures. Valid groups should still get assigned.

Right now AssignDistributionPointGroups wraps everything in a try/catch that logs e.Message and returns normally, so any failure is silently swallowed. When a distribution point group name isn't found, groupID probably stays null and the code still goes on to the "Assign packages" step with it. The caller can't tell that nothing was assigned for that name. I want the method to surface both cases.

I'll collect names whose groupID is null into a list and skip them with continue, rather than throwing on the first one. That way the groups that do exist still get the package assigned. After the loop, if any names were missing, I throw an InvalidOperationException that lists them all. The catch keeps logging but rethrows with a bare throw, which preserves the stack.

Callers that relied on the silent behaviour still need a look. The test should pass one missing and one existing group, expect InvalidOperationException, and check that the existing group's PackageIDs got set.